Destroying the first-run task does not cancel a pending distribution retry. After teardown, the retry can still fire later, re-read the distribution list and reload the app. Once the task is destroyed or disposed, no further retry should run and no reload should happen.

The teardown path that disposes firstRunLoadedEvent already stops instanceTimer, but it never touches distribTimer. That timer keeps running with DistribTimer_Tick attached, so a scheduled retry still fires after the task is gone, probably picks up the distribution file and triggers a reload. The other cleanup path, which disposes systemInfo, stops neither timer. I'll stop distribTimer and detach DistribTimer_Tick in the first path, just ahead of the existing instanceTimer handling. In the second path I'll stop and unhook both timers. Each is null-checked, since a timer may never have been created.

I'm following the instanceTimer pattern instead of inventing a flag the tick handler would check. Stopping and unsubscribing cuts the callback off at its source. Calling Stop on a timer that may already be stopped is probably harmless, but I still need to confirm that for this timer type. The test should create the task, settle, call DestroyTask, then write a distribution file and advance the clock by 60 seconds. It should assert that no reloads were recorded.